The settings save code for the HUD mod refers to its fields by short, meaningless names. Examples are crw for the config file path; csl, csm and csp for the key bindings; and cqx, cqy and B for the mileage header position and scale. Anyone who reads or edits the save routine has to hunt down what each one holds. That makes mistakes easy when options are added or changed. The fields should have descriptive names that say what they store, across the whole partial class. Behaviour and the written file format must stay exactly the same.

The save routine builds the whole config text in a StringBuilder. If the config file exists, it first reads the existing lines so it can keep sections listed in sectionNames. It then writes everything back with File.WriteAllText. Every step goes through fields with unclear names. crw is the file path used for File.Exists, ReadAllLines and WriteAllText. csl, csm and csp fill the three key-binding format strings. cqx, cqy and B are written with InvariantCulture as the mileage header position and scale. Nothing is wrong with the logic. The problem is that nobody can tell from the names what goes where.

I'm renaming the fields instead of adding comments beside each use. These fields are shared across the partial class VHud_Mod, so a comment here would not help in the key handler or in ApplyMileageHeaderSettings. The new names are hudConfigPath, inventoryMenuKey, settingsMenuKey and seatBeltToggleKey. For the mileage header they are mileageHeaderPosX, mileageHeaderPosY and mileageHeaderScale. Each name matches how the other code uses the field. The key handler compares e.KeyCode against the settings menu key to toggle the HUD menu. MileageV.SetHeaderTextSettings takes the header X, Y and scale. The accessor calls that produce the format strings and prefixes, such as sollatix.bct.afL and aGO, are left as they are. Their contents are not mine to interpret here, and the emitted text must not change.

Because this is a rename across partial files, the declarations and every use must change together, or the build breaks. That covers the field block and the zone checks, which get isInStoreZone and shopZoneRadius. It also covers the nozzle and charger handlers and the load path, which probably reads the same keys back into these fields. I still need to check the load routine and any other partial file that touches crw, csl, csm, csp, cqx, cqy or B. A missed reference would fail to compile, but it would not silently change behaviour. The one real trap is a single-letter name like B colliding with a different identifier. A careless search-and-replace could alter unrelated code, so each rename should go through the compiler's symbol resolution.

For tests, I would pin down that saving gives output byte-for-byte identical to before. That means the same key names, the same lower-cased booleans and the same InvariantCulture decimals. The '.' separator should hold under a locale with a comma decimal. Sections outside sectionNames should still be dropped, and preserved sections should still be kept when the file exists. When the file is missing, every location section should still come from the in-memory lists.